Across the ContAna code, files carry `using` directives for namespaces they no longer reference. This is compiler and IDE noise that hides real dependencies, such as on CalcSurf. The clutter should go, with no change in behaviour, so that each file's imports reflect what it actually uses.

In the CalcInputElementRecall file, the imports include `ContAna.ContAnaProcess.Scope` and `CalcSurf.Calc.PointArrayData`. Nothing in the file appears to draw on either. The Calc2d `PointArrayData` namespace stays, and it probably supplies the point-array types this code uses. Keeping the CalcSurf import suggests a cross-module dependency that isn't there and risks ambiguity if both PointArrayData namespaces define types with the same name. I'll drop both directives and leave the remaining imports as they are.

This is one step in a wider sweep of ContAna files. Elsewhere the sweep also turns a couple of plain imports of type-like names (`CustomCursors`, `ElementLabelNameCond`) into `using static`. I'll check that the project builds cleanly and that no type resolution silently changes, especially any Calc2d/CalcSurf name overlap. No behavioural test applies. A clean build with no new warnings is the check that matters.